In DeviceSession's registry scan for a device's port, the local variables for the nested registry keys are called key2 and key3. Nothing in those names says what each key holds, so the lookup is hard to follow. They should get descriptive names that make the code readable, with no change in behaviour.

The loop opens a subkey of key for each item and stores it in key2. It reads a value from key2 and, if that value is present, opens a further subkey into key3, from which it reads the port name into portName. The names key2 and key3 only say how deep the nesting goes, not what each key holds. Anyone reading the port-name path has to follow the chain by hand. I'll rename key2 to deviceKey, since it is the per-item key opened under key, and key3 to portKey, since it is the one portName comes from.

This is a purely local rename. Every read and write inside this block moves to the new names. The OpenSubKey arguments, the permission flags, the null checks and the StringTable lookups all stay exactly the same. The ToString call on the port value has no null guard, and it keeps behaving as it does today, because I'm not touching logic here. The variables are declared inside the try block, so nothing outside it can refer to them and no other code needs to change. There is no new behaviour to test. A build, plus the existing port-detection path still returning the same portName, is enough to confirm it.